Calls that read numeric database fields through get_ValueLong still carry an explicit (int) cast in many places. This file has them, and so do other tiers and shared code. The accessor already hands back an int, so the casts change nothing. They do make readers think a 64-bit value is being narrowed and could lose data. I want these redundant casts gone throughout the codebase so the code matches what the accessor really returns and future reviewers don't chase phantom truncation. Behaviour must stay exactly the same: same zone IDs, channel numbers, signalling IDs and limits.

In this file, numeric fields are read through get_ValueLong, and many of those reads are then cast with (int). That happens for the selcall signalling type and network signalling ID, the zone, tracker and channel number of a newly added channel, the MaxGroupMembers limit from the scan profiles, the lowest channel number within a zone, the zone and channel number taken from the channel record, and the zone, channel number and channel ID taken from the CIB fallback. The results go into int locals or are returned from methods whose result is int. So if the accessor already yields int, each cast converts an int to an int.

The casts look like leftovers from a time when the name "ValueLong" suggested a 64-bit return. The name is misleading: the plain assignments I am about to write into int variables compile only if the accessor's return type fits an int without a cast, so it is probably declared to return int. The casts therefore do no narrowing. They are noise, and worse, they hint at a truncation risk that a reviewer might waste time on. I am not renaming the accessor or adding a wrapper. Renaming would touch every caller in every tier for no behavioural gain. A wrapper would only add another layer around a call that is already correctly typed. Dropping the casts is the smallest change that makes the code honest.

Behaviour should be identical. Assigning int to int and returning int from an int method are plain copies. Comparisons that already had no cast, such as fldZoneId.get_ValueLong(i) == zoneId, stay as they are. The default maxChannels of 50 and the groupType != -1 guard are untouched. So are the record-range checks around SelcallPtr and the channelId < 1 || channelRecord < 0 fallback to the CIB. Elsewhere, comparisons against an enum explicitly cast to (long) keep working, because an int promotes to long. The int-typed uses stay type-correct without the removed casts: list.Add on an int list, ToDictionary keys, CommonGlobals.ToHex, the ValueLong setter and string.Format arguments. I should still check that no caller relied on the cast to select a particular overload, because removing it could silently switch to a different method.

The same pattern appears in many other files, including other T8200 code, CalTmbTpdTpg, Tx9100, TxDmr, T8100 and shared Tiers.Common helpers. Some of those use the ValueLong(record) form rather than get_ValueLong, and I want to clean them up in the same pass so the codebase is consistent. I'll search the whole project for casts applied to both accessor forms, setter calls included, and handle each occurrence. Each one is a mechanical edit, but I'll read the surrounding expression to confirm the target type is int and not something wider where the cast mattered.

For testing, the main guarantee is that the solution builds with no new warnings. The existing tests around adding channels, resolving the actual channel with the CIB fallback, scan group limits and duplicate message ID detection should pass unchanged. A useful regression test would pin one real case: a channel record with known zone, tracker and channel number values should produce the same IDs after an add or update as before, and a missing channel should still take zone, channel number and channel ID from CIB record 1.